The test helpers repeat themselves. The e-invoice bill check in the Form B export tests copies the whole PMS startup-and-show sequence from the PMS database tests, and several test classes each define their own control lookup by name. I want one shared copy of each, so the tests stay in step when the startup or the lookup changes.

Today the PMS database tests have a private Check that builds a clsMain on TestDb.Create(), sets clsMainM.invno and the cDt1/cDt2 dates, shows frmGSTNew and returns the form. The Form B export tests' CheckBills repeats those same steps by hand, with one difference: it seeds the database with extra bills through TestDb.Create(MoreBills). I plan to make Check Friend and give it an optional extraSql parameter that defaults to empty and is passed straight to TestDb.Create. Existing callers keep their behaviour, probably, as long as TestDb.Create treats an empty string the same as no argument. That still needs a look. CheckBills then calls Check with extraSql set to MoreBills, disposes the form it gets back and asserts that returnData is "Ok". One thing to confirm is that Check does the same show-and-DoEvents steps CheckBills did, or the form may not have run by the time the assert reads the result.

I would rather extend the existing helper than add a second one beside it, so the startup steps live in one place. The Field lookup, which is copied privately into the EWaySetting and GstApi tests, moves into the shared Dialogs module as a public function. Its doc comment is widened to cover control lookup, and the private copies go away. The existing tests are the check here: the export check should still come out "Ok".